When the leaderboard menu is already open and gets refreshed with a board that has fewer scores than before, leftover rows from the longer board stay visible with stale names and times. Only rows for the current scores should appear.

Rows in this leaderboard are reused by index. The fill loop runs over highScore.scores.Length, gets or creates each row through CreateRowsIfNotExist, and calls SetActive(true) on it. Nothing in that loop touches rows past scores.Length. The existing comment says those extra rows are hidden only in MenuActive, so a refresh while the menu is open, or a switch to a shorter board, leaves them showing old data.

I'll call SetRowsActive(ref rows, false) just before the loop so every existing row starts hidden, and the loop turns back on only the rows it fills. I prefer this to hiding a tail range after the loop because it needs no index bookkeeping and also covers an empty scores array. Any brief deactivate and reactivate inside one frame should not flicker. The comment needs rewording to match. A test should load a longer board, then a shorter one while the menu stays active, and check that exactly scores.Length rows are active.